Local and parameter names for the C library objects are inconsistent. A variable called clibAccess sometimes holds an IClibPlatformAccess and sometimes an IClibAccessManagement. Names should say which of the two they hold so readers don't confuse them. Behavior must not change.

In the method that builds the download manager, the local holding the result of clibAccessMgmt.CreatePlatformAccess is named clibAccess. That object is a platform access, and it is passed where the download manager constructor expects its platformAccess argument. Elsewhere, clibAccess also names an IClibAccessManagement parameter, for example in CheckError. So one name covers two different types, while the IClibAccess that CreateClibAccess returns is held in access. I want the local renamed to clibPlatformAccess, so it lines up with the clibAccessMgmt field and the platformAccess parameter. The other files get the matching renames, such as clibAccessMgmt in CheckError and loader for the download manager's first constructor argument.

This is purely a rename. The null checks stay as they are: the method still returns null when the platform access or the loader is missing. The calls made and the argument order also stay the same. No new test is needed. Existing tests of download manager creation and error checking should pass unchanged, and I should grep for any remaining clibAccess names that hold a management object.